The dialog service that view models use can only ask the user for a file to open. It has no way to ask where a file should be saved. Screens that write files, such as exports to pension providers, need that. They need a save-as prompt with a title, a starting folder, a suggested name, filters and a default extension. It should return nothing when the user cancels.

Today IDialogService offers message boxes and ShowFileOpenDialog in two overloads. The overload without a title forwards to the one with a title, passing null. The concrete service implements the titled overload as virtual, probably around Microsoft.Win32.OpenFileDialog. Nothing in the service lets a view model ask for a save location. So a view model that writes files would have to open a WPF dialog itself, and it could no longer be tested with a fake service.

I will add ShowFileSaveAsDialog to the interface, with title, initial directory, file name, filter and default extension. The implementation builds a SaveFileDialog and turns null arguments into empty strings. It sets Title only when one is given, so the system default stays otherwise. It returns FileName only when ShowDialog returns true, and null otherwise. I make it virtual to match the titled open dialog, so subclasses can override it. I keep it to a single overload for now. Every other implementer of IDialogService, such as test fakes, has to gain the method too, and that still needs a look. A test should pin down that cancelling gives null and that null arguments do not throw.